The colour tables for sound categories live in static fields, yet every time someone creates a SoundCategoryConstants object the tables are rebuilt. Creating an instance should not be needed or possible. The tables should be shared data. An unused colour-difference table should go.

Today SoundCategoryConstants is an ordinary class. Its public constructor only calls PopulateColorArrayWithBaseColors, which fills the static colorsTint array. So each new instance overwrites shared state, and the only reason to instantiate it is that side effect. The class comment already admits this. I am making the class static, and partial so the table setup can sit in a separate part. I am dropping the constructor and the colorDiff field, which I believe nothing reads. I still need to search for any use of colorDiff before removing it.

A static class cannot hold instance members. Every method here must therefore be static, and any `new SoundCategoryConstants()` call elsewhere must be replaced. The tables must still be filled once, before first use, probably from a static constructor or an explicit call, and the callers need a look. A test should check that colorsTint holds the base colours on first access without creating any instance.